When the date editor is not fully in edit mode, or is just entering it, the check for whether a spin is allowed only compares the stored value against the calendar's MinDate and MaxDate. It then returns true without working out the date the spin would produce. A spin that passes this check can still land outside the calendar's limits or on a date that is not allowed. The check should evaluate the spun date in this state as it does in full edit mode. It should also cope with a value held as a string.

Right now, outside full edit mode (IsInEditMode false, or IsEnteringEditMode true), the method returns true when Value is null. Otherwise it compares the stored date to CalendarInfo.MaxDate or MinDate for the spin direction and returns true if it is not at the limit. The later logic never runs in that state. That logic takes val, handles null or DBNull by starting at the opposite end, and checks whether the new value falls within the calendar's range. So the early exit lets through spins that full edit mode would refuse. I'll keep the boundary rejection as a fast fail, wrap it in a non-null guard, and drop both early returns so control falls through to the shared computation. I prefer this to duplicating the spin calculation inside the branch.

Once the non-edit path reaches that code, Value may be a string. So val has to be parsed through InternalParseDate(string, false) when Value is a string, otherwise the DateTime checks downstream would misread it. I still need to check what InternalParseDate returns when parsing fails, probably null, which would then take the null path. Tests should cover spinning up from MaxDate and down from MinDate outside edit mode (refused), a null Value outside edit mode, and a string Value that is near a limit and one that cannot be parsed.